The frmCreateDB form does not build. Its calls to LogIt pass warning and error kinds that have no definition, and the file-lock check in FileInUse has an unclear FileMode reference. The form should compile again while logging and file-in-use detection keep working exactly as before.

LogIt takes an isError value, and the colours depend on it: 1 shows as a warning in dark yellow and 2 as an error in dark red. The form's validation code refers to these kinds by name, but no type holds them. I am adding a small private enum inside frmCreateDB with Warning = 1 and Error = 2. That keeps the numbers LogIt already expects and keeps the names local to the one form that uses them. A module-level enum is the alternative, but it would widen the scope for no gain. Error has to be bracketed because it is a reserved word.

FileInUse opens the file with FileShare.None to see whether it is locked. Its bare FileMode reference probably resolves to something else in scope, so I am qualifying it as IO.FileMode and leaving the logic unchanged.

Several duplicate or unused definitions are being removed from other parts of the project at the same time. They still need a check that nothing else referred to them.

A test should pin down that the project compiles, that warnings and errors appear in the right colours, and that FileInUse returns True while another process holds the file open.